The end-to-end API tests build their starting data in different ways. The waybill and shipping-mark tests share one setup helper, and each new instance eagerly creates a warehouse and a customer and imports a shipping mark from a sheet, whether the test needs them or not. The document test makes its own warehouse, loading channel and customer by hand. I want one shared way to start a test, where each piece is created only when a test asks for it. The shipping-mark tests should then state their own preconditions, so each test shows what it depends on.

Right now every shipping-mark test starts with `new WayBillSetup(api)`. As the old comment says, that setup imports the customer's first mark from a sheet. The tests lean on that hidden step. The first test expects the imported `setup.Mark` next to the mark it adds. The duplicate-address test re-adds `setup.Mark.ToLower()` and trusts that the setup already made the same address. The unknown-customer test checks that the setup's mark is the only one left after a failed import. None of this can be read from the test body, and every test pays for an import it may not need.

I'm moving these tests onto the shared `Kit`. Its customer is made only when `CustomerId` is first read, and its mark only when `Mark` is first read, so a test gets exactly the data it names. The upload and sheet helpers now live elsewhere: `kit.Upload` takes the route, and `Xlsx.Sheet` builds the sheet. The mark-import columns used to be `WayBillSetup.MarkHeader`. Only this test class uses them, so they become a local `Header` with the same twelve columns: 唛头, 标签, 客户, 国家, 联系人, 邮编, 电话, 详细地址, 邮箱, 州/省, 城市, 备注.

I don't simply read `kit.Mark` in the first test. Its subject is that marks are imported as well as added, so the test has to run `ImportShippingMarks` itself on a BD row for the kit's customer in Kuala Lumpur. Reading `kit.CustomerId` has to happen before the import, because the import looks the customer up by name. The kit only creates the customer on that first read. After the import and the Penang add, the query should still return PG then BD. Both should carry the kit's customer number and 马来西亚, with cities George Town then Kuala Lumpur, so the remaining assertions hold.

For the duplicate-address test I build the mark body once and post it twice: first as `BD<tag>`, then the same record with `Number` lower-cased. A single result from `QueryShippingMarks` then pins two rules. An address the customer already has is not added again, and the mark number is compared without regard to case. Both posts are expected to answer code 0, as before. Keeping the body in the test makes the compared address visible, rather than hiding it in the fixture.

The unknown-customer test shows an edge case. Its first row names the kit's customer, and that customer must exist, or the import would fail on that row instead of on "Nobody". That is why `_ = kit.CustomerId` comes before the upload. The expected message stays 导入唛头失败：没有找到客户名称为Nobody <tag>的客户，请检查！！！！ with code 1. The old check that only the setup's mark survived becomes stronger: with no prior mark, the query for the tag must be empty. That proves the valid PG row was not kept, so the import is all or nothing.

Other test classes have to move too. The waybill entry tests switch from `setup.Query`/`AddWayBill` to the kit's `Bill` and `AddWayBill`. The document test drops its hand-made warehouse, channel and customer for the kit. Once nothing refers to `WayBillSetup`, it probably goes away, but I still need to check for remaining users. The kit also keeps one warehouse and one channel per run rather than per test, which cuts setup calls. Tests must therefore stay apart through their tag-based keywords, and each query here filters by the tag.